Two comments in the particle code give worked numbers: the sample radius, gravity, height and alpha at frame 30, and a wrap example that assumes 60 frames. These can go stale and mislead readers. The comments should stay true whatever the tuning values are.

The precompute loop fills `_parts[q]` for each frame j from the base particle i. Its comment walks through j = 30 and gives concrete values for radius, gravity, height and alpha. Those figures depend on tuning constants that live outside the comment and can change independently. The draw loop has the same issue: its wrap comment uses rnd 50 and t 15 and assumes 60 frames, while the code itself only checks `j >= nFrames` and subtracts `nFrames` once. Subtracting once is probably enough because both `rnd[i]` and `t` stay below `nFrames`, but that is worth a quick check.

I could recompute the numbers. Every later tuning change would then need the comments updated by hand again. I prefer to keep only the general statements: the radius shrinks and the spin speeds up, and the frame index wraps past the last frame. Those stay true no matter what the constants are. Nothing executable changes, so no new test is needed. A build and the existing behaviour are all this touches.